Event subscriptions across the UI and battle code use bare numeric ids such as 2038, 2039, 1003, 3002 and 2042. Nothing at the call site says what event a number means. A mistyped id compiles without complaint and the handler silently never fires, or it fires for the wrong event. We want every Subscribe and Unsubscribe call to refer to its event by a readable, named identifier on GameEvent. Behaviour must stay exactly as it is today.

In the interact panel, OnEventSetup subscribes UpdateInfo, UpdateChatInfo, SwitchHero, UpdatePane and OpenRankList to 2038, 2039, 1003, 3002 and 2042. OnDestroy unsubscribes the same handlers with the same literals. Other panels repeat the same ids. The rank list handlers all use 2042, the chat panels use 2039, and the guild war panel adds 2019 and 2024–2027. Because the ids are duplicated by hand, a Subscribe and its Unsubscribe can drift apart. Two handlers meant for the same event can also disagree without anything flagging it.

I'll reference named members on GameEvent at every call: InteractUpdateInfo, UpdateChatInfo, HeroSwitch, WorldBossFresh and HandleRankListMsg here, and the matching names elsewhere. Where the class is reached as Adam.GameEvent, I'll qualify the constant the same way. I'm keeping it a rename, not a switch to an enum or a new Subscribe overload, so the int-based signature and handler shape (int e, object[] p) stay untouched and no handler needs editing. Each name must map to exactly the number it replaces. Otherwise a subscriber quietly stops receiving its event. I still need to check the constant definitions against every replaced literal, especially ones shared across many files like 2042 and 2039.

Every file that subscribes by number needs the same treatment, including the guild war, building, homeware, battle and battle-event condition code. Subscribe and Unsubscribe must always use the identical name. Some comments still cite "event 2039" or "event 4016". They stay accurate as long as the values are unchanged. A test should assert each named constant's numeric value and that subscribing then unsubscribing by name leaves no handler registered.